When another program has ExternalApps.xml open for writing while still letting others read it, the external apps list must still load its entries instead of coming up empty or failing. We need a test that pins this down so it cannot regress quietly.

ExternalApps.Refresh reloads the list from ExternalApps.xml in the MMI folder, and ExternalApps.Apps exposes what it read. A writer that opens the file with ReadWrite access and FileShare.Read allows readers in. The catch is that any reader must also allow sharing for write, because a writer already holds the file. If Refresh opens it the usual read-only way, which shares for read only, the open is refused and the list probably comes back empty. I still need to check how Refresh opens the file and whether it swallows the failure. Only the test changes here.

The test should serialise a one-entry List<ExternalApp> with "VerifyQC" into folder.MMI. It then holds a FileStream with FileAccess.ReadWrite and FileShare.Read while calling Refresh, and afterwards asserts that Apps contains exactly that AppID. Holding the stream only around Refresh keeps the assertion about what was read while the file was locked. A finally block deletes the file and calls Refresh again, so other tests that depend on the shared ExternalApps state start clean.